The balance sheet never shows the current period's net income. `AddUREarnings` is empty, so 미처분이익잉여금 (unappropriated retained earnings) leaves out the year's profit. As a result, equity and total liabilities and equity do not agree with total assets. The balance sheet should carry the office's net income from 1 January up to the selected date, matching what the income statement reports for the same period and office.

Today `AddUREarnings` does nothing. The balance sheet only shows the slip balances of balance-sheet accounts, so the year's profit sits in the income accounts and never reaches equity. Net income is income-account credits minus debits, for the same office and from 1 January to `dtpDate`. The repository query will return that figure. I'll add it to the current-period credit (`cur_credit`) of the 미처분이익잉여금 row. I look the account up by name in `accounts` rather than hard-coding a code. If no slip used that account, the row doesn't exist yet, so I create it from the account's `cate_code`, code, name and `balance_side`, with `lv` 9. If the cell is DBNull it counts as zero.

This has to run before `AddCategorySum`, so that the amount flows into the equity subtotal and the liabilities-and-equity total; the call order probably needs a check. When net income is zero, or the account is missing, I return and leave the table as it is. The test should pin down the net income itself. It must include only office 1 and dates inside the range, count a return (a debit on an income account) as a reduction, and ignore balance-sheet lines such as the bank account.